The business summary form's date handling is being changed so that a range starting up to four days before today is moved back by that many years. The test suite no longer matches this. The yesterday test, labelled J7, fails under it, and the summary helper's option to pick a past day only serves that test. The suite should go back to checking the summary over the form's default range, and the J7 behaviour should stay visible to reviewers.

Today the Summary helper takes a daysBack argument. Through reflection it sets both dtStart and dtEnd on frmTools_BusinessSummary to today minus that many days, then calls LoadData and copies the dt table. BusinessSummaryOfYesterdayCountsYesterdaysArrivals is the only caller that passes a non-zero value. It reserves a stay starting yesterday and expects one more Board Arrival. Under the new form logic, days is today minus datStart. When that is under 5, both dates are moved back by days years. A yesterday range therefore becomes a day one year back, that arrival is no longer counted, and the test fails. I remove the test and the daysBack parameter, and Summary no longer touches the pickers.

The other tests call Summary with no argument, and until now that set both pickers to today explicitly. From now on they rely on the pickers' initial values, so I need to confirm that the form starts both dtStart and dtEnd on today. If it does, days is 0, AddYears(0) changes nothing, and the daycare and grooming delta assertions keep their meaning. The condition also catches ranges that start after today, since days is then negative, and those move forward by years. I will flag that, and the fact that the J7 comment described this very shift as a bug, to the reviewer rather than treat it as settled. Nothing left in the suite will pin down past-day ranges.